The viewer and past-voice context-menu handlers in MainForm have names that don't say what they do. "OnActivateClick" sets the ignored flag. "OnPlayClick" sets the regular flag, and its comment wrongly talks about playback. The "new profile" and "add to profile" actions sit behind names like "OnListViewItemChanged" and "SyncVoiceState". Controls such as "fileMenuItem", "clearItem" and "itemListBox2" don't match what they show either. Every handler, menu item and list should be named after the action or content it stands for, so the form can be maintained without tracing each name back to the designer. Behaviour must not change.

Right now the handlers in this part of MainForm are misnamed, and their names and bodies disagree. OnActivateClick reads listContextMenu.Tag as a ViewerInfo2 and calls deviceCatalog.SetIgnored with the negation of activateItem.Checked. So it toggles "ignored", not "active". OnPlayClick calls deviceCatalog.TrySetRegular with the negation of playItem.Checked, yet its comment claims it toggles playback. OnListViewItemChanged is documented as giving the selected viewer a new voice profile. SyncVoiceState is documented as adding the selected voice to an existing profile. OnVoiceListMouseDown builds the past-voices context menu on a right click.

The cause is plain naming drift. The names describe an older or guessed purpose, not the menu entries they serve. Anyone reading the right-click handler sees fileMenuItem and clearItem being shown and hidden, and has to work out that these are the "add to profile" and "new profile" entries. I want each name to follow the visible action. So OnIgnoredClick, OnRegularClick, OnForcedClick, OnEditViewerClick, OnNicknameClick, OnNewProfileClick and OnAddToProfileClick for the handlers. Then ignoredMenuItem, regularMenuItem, addToProfileMenuItem and newProfileMenuItem for the menu items, and spokenHistoryListBox for itemListBox2, since that list is filled with VoiceAssignment and SpeechRequest2 entries that were already spoken. The mouse handler becomes OnPastVoicesMouseUp. Before I settle that name I still need to confirm which mouse event the past-voices list is actually subscribed to, because the new name should match the subscription.

I considered leaving the method names alone and only fixing the misleading comment in OnPlayClick. That would keep the designer untouched. But the core confusion, handler names that contradict the flags they set, would stay. Comments alone already drifted once. A rename keeps every body exactly as it is, with the same calls, the same Checked negation and the same visibility toggling. The readability gain comes without any change in behaviour.

The risky part is outside the handler bodies. Every renamed control field and every handler subscription is probably declared in the designer file, and those declarations must be renamed in step or the form won't compile. Worse, a handler could end up wired to the wrong menu item. fileMenuItem and clearItem are always toggled together here, so nothing in this file tells me which one is "add to profile" and which is "new profile". I have to check that against the designer's Text values and Click wiring rather than assume. The constructor's DataSource assignment for itemListBox2 also needs the new name, and I should search for any string-based or reflection lookups of these names. The comment in the add-to-profile handler that points at OnListViewItemChanged must name OnNewProfileClick instead. The MethodImpl NoInlining attributes stay on every method that carries one.

On edge cases, nothing about control flow moves. Right clicks are still the only ones handled. The past-voices menu items are still hidden first and shown only when a voice is hit, with clearPastMenuItem enabled in that branch. The profile handlers still bail out unless exactly one item is selected in itemListView. The replay handler still accepts either entry type from the renamed list box. The one real hazard is a designer event line that silently keeps an old method name, or a swapped item field. That would compile only if both names happened to exist, so a full rebuild is the first check.

For testing, a build must succeed with no leftover references to the old names. Beyond that, I'd exercise the form by hand. Toggling ignored and regular on a viewer should flip the matching catalog flag. Right-clicking a past voice should show both profile entries, and each entry should trigger the action its label names. Right-clicking empty space should keep them hidden. Double-checking that replay from the spoken-history list still works pins down the data-source rename.